The round tests are only a single exploratory method named Explore. It prints state, scores, screen visibility and errors to the console and asserts almost nothing, so it cannot catch a regression in the round flow. I want real tests covering a full round from the notice board: the safety tips screen, the score and grad-cap message, the high score, unlocks, and the caps shown on the board afterwards. They should also cover the tutorial delay, turning tutorials off, free-play counting and replay, and a three-game challenge ending in the outro. Every round should finish in a few seconds.

Today Explore starts the host, registers the SafetyTips, NoticeBoard and BikeLock scenes, and queues the real Games.Maintenance[2] bike lock card. It picks the right answer until the game leaves its game state, waiting up to 70 seconds for SafetyTips. Then it taps Next up to four times and dumps screen states, every TextMesh, the loaded scenes and the errors. The only assertion is that SafetyTips is reached. It was useful for learning how the round behaves, but it checks nothing about what players see.

The main cost is time. The real card is long enough that the test has to allow 70 seconds. I'll build a shorter, easier bike lock with Games.Make, passing the length and a score threshold list of 0, 10, 20, 30, 40, 50, so a few correct picks earn five caps. Explore's register-and-load boilerplate goes into a SetUp helper that takes the notice board builder. Three small helpers go with it: PlayOut keeps picking while the game runs and the scene is unchanged, Shown reads a named TextMesh, and On tests a result screen's visibility. The tests need these same operations again and again, and the helpers keep each test readable.

The full-round test needs state to check against, so I'll seed the wardrobe with a hat and a colour unlocked from "Bike Lock" plus an "All Games" costume. I'll also set every other game's HighestRating to 5 so the costume's condition can trigger. Then I'll walk the screens and pin down each one: the exact tip text, the opened URL, the score and caps message, the high score line, the grad-cap sprites, the unlocked hat sprite and colour, and the hidden head item on the costume card. Back on the board, the card should show 5 caps. I'll also assert the saved Achievements.xml fragment and the reloaded unlock flags. The board comes back as "Noticeboard" while the registered scene is "NoticeBoard", so I'll wait on the exact name the game loads.

The tutorial test uses BikeLockScene.Build(2f). The game should not have started at 1.5 seconds but should have started at 2.5, with the Start message showing and the tutorial gone soon after. It also covers the HUD score text, the timer bar's scale range, and Escape returning to NoticeBoard. A separate test sets ShowTutorials to 0 and expects the game to start at once. The free-play test checks that BikeLockCount is 0 after the first round and 1 after a replay. It also checks the "out of 100" wording, with maximumScore set to 100 through Player.Set. The high score line contains a doubled space, so I'll normalise spaces where that spacing isn't the point of the test.

The challenge test registers three bike lock scenes with difficulty multipliers of 1, 1.5 and 2. It plays the middle game wrong, then checks the start messages Start, NextGame, LastGame and confirms there is no tutorial inside the challenge. It compares the active caps in each result bar with RecentCapScore and expects the challenge score to be the rounded sum over 15 times 5. After the outro it checks GameCompleted and the persisted challenge rating and in-challenge high score, reading them after Player.Quit.

Edge cases include the loop in PlayOut, which must stop when Pick returns false or the scene changes. A hang would be worse than a failure. Every test that reaches the results should also assert Player.Errors is empty. The bike lock tests elsewhere should drop their own Explore in the same way, so the harness contains no print-only tests.